After a ballast search on the DALI line finds ballasts, the Export button stays disabled, so the ballasts just found cannot be exported. Export should become available once a search completes with at least one ballast listed. A test should cover this.

At the start of a search the control sets btnExport.Enabled to false. The code that finishes a search turns dataGridView1, cmbDaliDevices, btnSearch and btnSetupNewInstallation back on, but never Export, so it stays off. In the control, I want to enable Export when the search finishes, depending on whether daliBallastInfoBindingSource.Count is above zero. That way an empty search still leaves it off. I also want the search body wrapped in try/finally so that IsExecutingCriticalSection and the re-enabling still happen when discovery throws. Setting _daliDeviceDiscoverer to null after disposing it, and guarding the loop over GetDaliDeviceInfos, avoids a call on a discoverer that was already disposed.

In the existing test TheSearchListsTheBallastsOnTheLine, the search finds ballasts at 0, 4 and 9. After the existing checks, the test should wait for btnExport to become enabled, using CentralUnitTests.WaitFor with a bound of 30, and then assert that it is enabled. The button is re-enabled asynchronously after the search, so reading it right away could be flaky. I'll update the I2 comment to match.